The layout tests read grid column placement through a convenience accessor rather than the attached column property itself. Related tests in the suite also depend on helpers and formatted strings. The assertions should check the underlying stored values directly, so they keep proving that the right panel, its splitter and a docked debug window sit in column 1, without depending on that convenience layer.

Today the split-layout test gets the column of `Right`, the `GridSplitter` and the docked `debugWindow` through `Grid.GetColumn`. That ties the test to a static helper rather than to the attached property the layout code actually sets. Elsewhere in the suite I am already moving the colour check from `ToString()` output to the raw A/R/G/B bytes, and dropping assertions that lean on incidental detail. I want this test to follow the same approach and read `Grid.ColumnProperty` directly with `GetValue`. I considered keeping `GetColumn`, but reading the property asserts exactly what is stored and nothing more.

`GetValue` returns a boxed object, so `Assert.Equal(1, …)` becomes a comparison on objects. A boxed int 1 still equals 1, so the check stays exact. An element with no column set reads as the default 0, so a missing assignment still fails the test. The expectations stay the same: two column definitions, column 1 for all three elements, a left margin of 4, left alignment for the splitter, and two nested splitters.